Gear card slots in the Blacksmith grid land in the wrong vertical position whenever the slot's pivot is not vertically centred. A top-anchored card is pushed a full cell down, and a bottom-anchored one overlaps the row above. Slots should sit flush inside their grid row for any pivot, both when they are first created and when existing cells are repositioned.

Both placement paths, the one that reuses an existing `targetCell` and the one that pulls a fresh slot from `GetGearCardSlot`, compute localPosition the same way. X is posX plus CellSize.x times the pivot's x, corrected for the content's centred pivot and left padding. That part is right, because X grows to the right and pivot x counts from the left edge. Y is -posY - CellSize.y * pivot.y, and that is wrong. Unity's pivot y counts from the bottom of the rect, but the grid measures posY downward from the top of the row. To reach the pivot from the cell's top edge, the offset has to be CellSize.y * (1 - pivot.y). With pivot 0.5 the two formulas agree, which is probably why the bug went unnoticed. With pivot y of 1 the current code drops the slot a whole cell, and with pivot y of 0 it lifts it a whole cell.

I apply the same `1 - pivot.y` correction in both places so that reused and new cells stay consistent. I leave the X term and the content-pivot correction as they are. A test should place slots with pivots of y = 0, 0.5 and 1 and check that each slot's top edge sits at -posY in every case.